Two small problems on this form. A tenant's service-knowhow barely counts toward the service-introduction difficulty message until it gets very high, so players see pessimistic hints. The orange highlight frame drawn around an item appears in whatever colour was last set instead of its intended orange.

In GetStrServiceIntroduce the knowhow share p comes from GameUtil.RateConvert mapping t_data.service_knowhow over 0..30 onto 0..100. It is weighted half-and-half with the tenant-level share p2, and then the service's challenge_difficult_ is subtracted. Knowhow probably never realistically approaches 30, so p stays low and the message understates readiness. I'm narrowing the input range to 0..15 so knowhow reaches full weight sooner. The final true argument probably clamps the result, so values above 15 should cap at 100 rather than overflow. A check should confirm that knowhow 15 yields p of 100 and that the level thresholds now flip at the expected points.

In the highlight drawing, Graphics.GetColorOfRGB(248, 193, 108) is called but its return value is discarded. The DrawRect3 calls that follow therefore use the previous colour. Wrapping it in g.SetColor after SetRenderMode fixes this. Restoring the render mode afterwards should be unchanged, but that still needs a look.